Steering is mirrored. Holding D, or dragging the touch joystick to the right, turns the player left: after one second of D the yaw ends near 270° instead of 90°. Right input should turn the avatar right, left input should turn it back, and the animator's turn parameters should match the new direction, so keyboard and touch players steer the way they expect.

Today the rotation input takes the sign of the horizontal axis. Keyboard "d" yields a RotSpeed of 1, and a joystick knob dragged right by 0.6 of its range yields a fixed rotation of 0.6. That value then drives the yaw, which goes to about 270° after one second. The fault is the sign of the rotation value, not the speed: Speed stays at 1.2 and IsRotating still turns on. So I want to flip the rotation at its source, in the input layer, so that right input reports -1 (or -0.6 on the joystick). The yaw then lands near 90°. That fixes keyboard and touch together and stays consistent with what the animator receives. Negating only at the transform would leave RotSpeed and the animator blend out of step with the motion. I still need to check how the yaw is applied from that value so that the sign ends up where I expect.

The tests should pin RotSpeed to -1 and the yaw to between 89° and 91° after one second of D. Releasing D and holding A for one second should bring the yaw back to within 1° of zero, checked with Mathf.DeltaAngle so the 0/360 wrap does no harm. A joystick drag to the right should read -0.6 while the movement value stays at 0.8.